The telemetry manager currently picks its production and integration tenant tokens for Azure, Desktop and Server from quoted placeholder strings written inline in its switch statements. These are not real tokens and cannot be rotated or managed in one place. Each of the six environment-and-manager-type combinations should resolve to its actual tenant token from a single shared source.

Today the code has two switches on TelemetryManagerType, one for production and one for integration. Each assigns tenantToken from a string literal that is only a placeholder such as "<production-azure-tenant-token>". The default case leaves tenantToken untouched. Events sent with a placeholder token would not land in any real tenant. Even if real literals were pasted in, they would sit buried in control flow and be easy to mismatch. I will point each case at a named member of a TenantTokens holder: AzureASTProdTenantToken, DesktopASTProdTenantToken and ServerASTProdTenantToken, plus the three matching Int members. That keeps all values in one place and puts the environment and type in each name, which makes a mix-up easier to spot. TenantTokens itself probably needs to exist or gain these members; that still needs a check.

The switch structure and default behaviour stay as they are. A test should pin each of the six combinations to its expected constant. It should also check that production and integration never return the same token. Another check: an unknown type must still fall through without assigning tenantToken.